The deployment request handlers in the CraftSystem controller read typed parameters from the request's parameter entry. In several places they wrap the generic `Get<T>` call in an explicit cast to the same type `T`, for example for deployment options, the progress reporter and the file bytes. The casts add noise and suggest that `Get<T>` returns something other than `T`. The wanted outcome is that these reads look like plain typed reads and behave exactly as they do today.

Where the deployment handler reads `VGDeploymentOptions`, `VGIProgressReporter` and the `byte[]` under `DeploymentFileData`, each value comes from `action.ParamsEntry.Get<T>(...)` and is then cast to that same `T`. The cast can only be a no-op if `Get<T>` already returns `T`, and that is probably its signature, though I should confirm it before relying on it. If it does, the cast is dead weight. Removing it changes nothing at runtime: a null reporter still passes through as null, and the `HasParam` guards stay where they are. A missing or wrong-typed entry still behaves however `Get<T>` handles it today.

I will clean up the same pattern in the event-log custom action handler, where `VGEventId` is read the same way, so both files match. Other casts of this kind remain, such as the read of `List<VGIDeploymentAction>`. I may leave those for a later pass, since they are equally redundant but outside the lines I am touching. A real fix would be to change `Get<T>` itself, but I only want to change the callers here, not the API. A compile is the main check. Existing tests for deploying with options, with a progress reporter and from a data file, and for creating and deleting custom event ids, should still pass without changes.